The portable-device code has several reliability problems. Every time it reads a property value it leaks a block of unmanaged memory, so long sessions keep growing. Copying a file off the device assumes the whole object arrives in a single read, which can leave the local copy truncated. If an upload to the device fails partway through, the local source file stays open. Play-count support is also reported for any device that exposes any media property. We want property reads that do not leak, complete downloads, uploads that always release the source file, and play-count detection that is true only when the device actually supports the use-count property.

Each property read in this class follows the same pattern. It allocates an unmanaged buffer the size of the PROPVARIANT with Marshal.AllocHGlobal, copies the interop value into it with StructureToPtr, and reads it back as ArgonConstants.PropVariant with PtrToStructure. Nothing ever frees that buffer. The pattern appears in the storage-name loop, the two CLSID readers, the VT_BOOL check, both string dumps, and the VT_DATE path that builds a tag_inner_PROPVARIANT for the release date. Once PtrToStructure returns, the managed struct is a value copy, so the buffer can be released right there. Any pointerValue inside it points at memory owned by the original variant, not at pptr, so freeing pptr does not invalidate it. I want to double-check the VT_DATE site, where pptr is filled differently. Still, pVar is a value copy taken before SetValue, so freeing it first should be fine.

Play-count detection walks the supported property keys and sets supportsPlaycounter when a key's fmtid equals WPD_MEDIA_USE_COUNT.fmtid. All the WPD media properties share that format GUID, so any of them turns the flag on. An existing comment even says this. The fix is to require the pid to match WPD_MEDIA_USE_COUNT.pid as well. I'll drop that comment, since it no longer describes the behaviour.

The upload loop reads chunks of optimalTransferSize from fstream, writes each one to dataStream, commits, and then closes fstream. Any exception from NotifyClient, Read, Write or Commit skips the close, so the file stays locked until finalisation. I'll wrap the loop and the Commit in try/finally and close fstream in the finally block. I'll leave the loop body alone, including the progress-before-read behaviour its comment describes.

The download path reads with sourceStream.Read(objectData, objectDataLength, IntPtr.Zero). That is a single call, and it ignores how many bytes actually came back. Then it writes the whole buffer. An IStream may return fewer bytes than requested. When that happens, the file gets a short payload followed by zero padding, and the rest of the object is never read. I'll allocate an int-sized slot for pcbRead and read the count after each call. Only that many bytes get written. The loop keeps reading until a call returns none. I considered looping until the total reaches getSize(). But the size recorded on the object may not match the stream, and reading to a zero-byte return is the usual IStream end condition. The buffer stays getSize() long and is reused for each chunk. If getSize() is 0, the first read returns nothing and the file is created empty. The pcbRead slot is freed after the loop. aFile's close and the Commit stay where they are.

The change doesn't touch the destinationFolder concatenation or the Write call whose second argument is the byte count, and the comments on both still describe them accurately. Related cleanups elsewhere in the project close streams in finally blocks and free HGlobal buffers. That is the same idea, but it needs nothing from this file.

Tests should check three things. First, a device that exposes media properties but not the use count must report no play-count support, and a device that exposes the use count must report it. Second, downloading an object whose stream delivers data in several short reads must produce a file of exactly the delivered bytes, with no zero padding. Third, an upload that throws midway must leave the source file closed, so that a later open for write succeeds. Repeatedly enumerating storages and formats should also no longer make unmanaged memory grow.